Equality on CIDRSDocParagraph and CIDRSDocFlowingParagraphFormat ignores lines or paragraphs added through the public Lines and Paragraphs lists after construction. Two such objects can compare equal even when one holds more entries. The LineCount and ParagraphCount properties have the same gap. Equality and the counts should reflect what the lists actually hold.

Today both classes compare a stored count, m_iLineCount or m_iParagraphCount, along with coordinates and paragraph style. LineCount and ParagraphCount return that same stored field. The Lines and Paragraphs properties expose the live IList, so a caller can append to it, and the stored count probably keeps whatever value it had when the object was built. Equals then reports two objects as equal even though their lists differ in length. I could update the counter whenever the list changes, but the list is handed out raw, so I can't intercept Add. Reading m_xLines.Count and m_xParagraphs.Count directly in Equals and in the count properties is simpler and can't go stale. Whether the old count fields are still used elsewhere needs a look.

The test should build three otherwise identical pages with BuildPage. On one, it appends an existing entry to a flowing paragraph's Paragraphs list, and on another it appends to a paragraph's Lines list. It then asserts that each lengthened object is no longer equal to its untouched counterpart.